The barcode width calculation and bar painting code is cluttered with explicit (double) casts on values that are already used in floating-point arithmetic, such as barWidthReduction, QuietZoneRight and the symbol width from GetWidth. The casts make the geometry formulas harder to read and review. I want this noise gone across the barcode renderers, while the computed widths and painted bar positions stay exactly the same.

The supplement width loop adds diskAttribute.GetWidth(1.0) times xDimension for each character, then adds the gap and the right quiet zone, casting GetWidth and QuietZoneRight to double along the way. The bar painting loop checks that each bar run, less barWidthReduction, is still positive, then calls Painter.FillBar with barWidthReduction halved and subtracted, casting it to double each time. Each of these expressions already has a double operand: xDimension, the literal 2.0, or the double run width. So C# promotes the other side anyway, and the casts change nothing. I drop them and leave the (double)(int) conversion on RunWidths[i] alone. That one turns a character code into a number, so it is not noise. The same cleanup applies to the sibling renderer's FillBar calls, and other renderers probably need a look for the same pattern.

Promotion rules only let me drop a cast where the other operand is a double. I need to check that none of these expressions becomes integer arithmetic, for example two ints divided or multiplied before any double joins in. A regression test should pin down that the total width and every FillBar rectangle are identical before and after, including a fractional barWidthReduction and one that makes the positive-width condition fail.